When an appliance reboots during a firmware install, the service is killed while the update is still recorded as InProgress. After the restart, the refresh sees the package has reached its target version but never writes that down. The update stays marked as short of its target, and the orchestrator cannot finish it properly. The repository refresh should record the detected state of such leftover in-progress updates once the target is actually present, so the interrupted update can be completed instead of hanging.

Today RefreshRepositoryStatus loads all software updates and builds latestUpdates with GetLatestSoftwareUpdatePerPackage. It computes installerRunning from any update whose Status is InProgress. Then, for each package, it detects the installed state with GetSoftwareState. Per the summary, updates still in flight are left to the orchestrator. That is correct while an installer of this process is running. It is wrong after a reboot: the InProgress record's CurrentState never catches up with what was actually installed.

The refresh only runs at service start before the loops, or after an install pass. So no installer of this process is active at that moment, and an InProgress record found then was probably left by an earlier run. I don't want to mark these records finished myself; the orchestrator owns completion. I will only set CurrentState to the detected state and persist it with softwareUpdatesRepository.UpdateAsync. I'll fetch the in-flight records with an inflightOnly: true overload of GetLatestSoftwareUpdatePerPackage, which I still need to add or check, because the latest record overall may not be the in-flight one. The summary comment has to change as well.

The write is guarded tightly. Status must still be InProgress, the detected state must equal TargetState, and it must differ from CurrentState. A partial or failed install, a null detection, or a record already up to date causes no write. That avoids recording intermediate states or rewriting the same value on every refresh. Tests should cover three cases. An InProgress update whose target is detected gets CurrentState updated once. One whose detected state is not the target stays untouched. One already at target triggers no UpdateAsync call.